When a device's app profile has a plugin default task override, the plugin settings merge still keeps a hard-coded profile GUID that looks like a fallback profile but is never applied. It should be gone, so that readers don't think a built-in default profile exists.

In this block `profileGuid` starts out as a fixed GUID string. Its only visible use is that it gets overwritten with `pluginGuid` right before being passed to `MergePluginProfileSettings`. That only happens once `PluginManifestScanner.IsPluginSupportedApplicationForDevice(DeviceId, pluginGuid)` passes. So the literal never reaches the merge. It is a dead default that makes it look as if some fixed profile gets merged when no plugin applies, and nothing here does that.

I could keep the variable and drop only the literal. But a second name for the same value adds nothing, so I'll pass `pluginGuid` straight to `MergePluginProfileSettings` and delete the declaration. Before I do, I need to check that nothing between the declaration and the merge call reads `profileGuid`. If something does, removing the declaration won't compile and the fallback question needs a real decision. The behaviour should stay identical. A test should confirm that the merge runs with the plugin GUID when the application is supported, and that nothing is merged when it isn't.